Several layer-editing operations in the shell leave the layer tree or its cached dots wrong. After a layer's contents are replaced or copied over (SetLayer, CopyLayer), GetDots can still return the old dots. A layer can be moved under itself or under its own descendant. A layer added with children already attached may not give those children fresh IDs. Copying an unknown layer ID should return null. Computing the maximum absolute value of an empty waveform should give 0. These operations need to stay consistent and predictable for editing and rendering, and the tests should lock that in.

The layers appear to cache their generated dots: the tests call GetDots before a mutation and again after it. If SetLayer or CopyLayer copies fields such as particleCount, effectCount or the sphere's particles without clearing that cache, the second GetDots returns stale data. The fix I want is for every copy path to drop the cached dots, so the next GetDots rebuilds them. I prefer that to making GetDots never cache, because cached dots are probably relied on elsewhere. It also has to cover the shell-level SetLayer and the per-type CopyLayer on shell and sphere layers. For the sphere case, one dot before the copy and two after is a precise check.

MoveLayer needs a guard against cycles. Moving b onto itself, or onto c when c already sits under b, must return false and leave the tree as it was, so c's father is still b. The check has to walk the target's ancestors, or the moved layer's subtree, before detaching anything, so a refused move has no partial effect. For AddLayer, a tree built outside the shell can carry stale child IDs (the child here was made with ID 1). Each child should get the next free ID in turn, so the root becomes 5 and its first child 6. CopyLayer on a missing ID should return null rather than throw.

A separate small fix: ComputeMaxAbsoluteValue on an empty Waveform should probably leave MaxAbsoluteValue at 0 instead of failing on an empty sample set. The tests should pin down the rejected moves with the tree left unchanged, the recursive ID numbers, the null copy result, the rebuilt dot counts after SetLayer and CopyLayer, and the zero maximum for an empty waveform.